NPC scripts compare save-data values against a scatter of names for the same states. For a quest the player hasn't met yet, one checks `UNREACHABLE`, another `NOT_STARTED`, `NULL` or `NOT_MET`. For an item not yet picked up, one checks `NOT_COLLECTED`, `NOTCOLLECTED` or `NULL`. Every NPC should check the same canonical states, so that meet-on-first-talk and dating-advice events fire reliably and new NPCs don't invent yet another spelling.

In GWENVERE, the GREVENFEL case calls MEET() when Quests[ID] equals SaveSystem.Quest.UNREACHABLE. The dating-advice path is checked in two places: the OPEN branch that sets E_STATE to EVENTED and marks DATING_ADVICE[21] COLLECTED, and EventCheck(). Both require Quests[17] == STAGE1 and DATING_ADVICE[21] == COLLECTABLE.NOT_COLLECTED. BETH, BONNIE, PRIZEMASTER, AURA and CLAIRE do the same job with different member names. Where those names are distinct enum members, a script can compare against a value the save system never writes for a fresh quest or item, and then MEET or the event never fires. The whole set is being moved to Quest.INACTIVE for "never interacted" and COLLECTABLE.UNCOLLECTED for "not yet taken". I'm doing that rather than keeping the old names as aliases, because aliases would let the drift come back.

For this file the change is a rename only. The GREVENFEL meet check uses INACTIVE, and both DATING_ADVICE[21] checks use UNCOLLECTED, so the OPEN branch and EventCheck() stay in agreement. Still to check: the SaveSystem enum declarations, whatever initialises a new save, and any serialized saves that store these enums by name or value. If the numeric value for "inactive" changes, existing saves could decode into the wrong state. A test should pin down that a freshly created save reports INACTIVE for every quest and UNCOLLECTED for every advice and collection slot. It should also confirm that GWENVERE's EventCheck() returns true at STAGE1 before collection and false after.